The project carries small bits of dead weight that clutter the code and probably raise compiler warnings. There is a temporary that is used once, results that are awaited and then discarded, exception variables that are never read, and an XPath lookup nobody uses. AddMessage is also called in static form instead of as an extension. The goal is tidier code with identical behaviour.

In AddMessage I assign DateTime.Now to a local and use it only once, to format the "HH:mm:ss.fff" stamp. I can format DateTime.Now directly and the output is the same. The loop that trims the oldest rows until the count is below maxMessageRows stays exactly as it is. The view that calls ExtensionTools.AddMessage with its full static name on ListaMensajes can use the extension syntax, which compiles to the same call. I keep the extension signature, including the maxMessageRows default, so callers do not break.

Elsewhere the same idea applies to other unused things. The awaits of GetSystemConfig and GetSystemInfo only matter because they succeed or throw, so their result variables can go. The catch variables te and hre are never read. The XPathSelectElement for "Door/Switch" is unused. Removing it is safe only if that lookup has no side effects, and I believe it has none. A test only needs to confirm that the timestamp format and the row cap behave the same as before.